Two zombie scripts, the regular zombie and the "B" zombie, each keep their own hand-written list of which corpse prefab in GeneralScr.ZombiesB a zombie of each type turns into when it dies. The two lists match today, but nothing keeps them matched, so a new type or a changed corpse has to be edited in both places. The comment in the B zombie also wrongly says the fallback case copies the skin onto the corpse. I want one place that defines the type-to-corpse mapping for both scripts. In-game behaviour must stay exactly as it is now.

Right now both ZombieBScr._Destroy and ZombieScr._Destroy switch on TypeZombie and call UniScrs.CreateObject with the ZombiesB entry for that type. Type 1 uses index 1, types 2 to 5 use 4, 6, 8 and 10, and types 6 to 10 use 16, 18, 20, 22 and 24. Anything else falls back to index 1. Only the type 1 branch calls UniScrs.SetSkin with RandomScins[ScinIndex], and the default branch does not. So the ZombieBScr comment claiming the default case also copies the skin does not match the code. ZombieScr's comment says it correctly. The two blocks are copies of each other, yet their comments already differ. A corpse index could drift the same way.

My plan is a public static method on ZombieBScr that takes the zombie type byte and returns the corpse index. Both _Destroy methods then make a single CreateObject call through it. The skin copy becomes a separate check for TypeZombie == 1, and the comment says correctly that only type 1 gets it. I am keeping the mapping as a switch with a default rather than an indexed array. The indices are not evenly spaced, since the step from 10 to 16 breaks the pattern, and a switch handles type 0 or anything above 10 without a bounds check. ZombieScr calls it as ZombieBScr.CorpseIndex. Its TypeZombie is probably a byte as well, but that still needs a look in case a cast is needed. Its summary comment should point at the shared mapping instead of claiming the two are the same by copy.

Edge cases: an unknown type still gets corpse index 1 and no skin, as before. Type 1 still gets both the index 1 prefab and the skin. The existing Trup null check and everything after it in both methods stays as it is. In ZombieScr the isDead guard before the corpse is created also stays in place.

A test should pin the returned index for every type from 1 to 10. It should also check at least one value outside that range, such as 0 and 11, and confirm both give 1. Separately it should confirm that only type 1 gets its skin copied onto the corpse, and that both scripts produce the same corpse for the same type.